The code that checks communication results against `CommManage_Result` does not use one name for the success value: this emulation file compares against `Ok`, while other screens use `OK`. Every caller should use the same success member, `Success`, so the project builds against one enum and a reader can tell at a glance what a successful write or read means. The behaviour of the stop-write and location-read paths must stay exactly as it is.

This file checks the success result in four places. `CommandWrite` for the stop request is asynchronous, so its return value only says whether the request was sent. `WriteStopCallback` reports the later outcome. The location read first does a synchronous write, then a synchronous `CommandRead`. Each check compares against `CommManage_Result.Ok`, and on a mismatch it calls `AlarmManage.GetInstance().CommErrorSequence(AxisSelected)` and sets the matching error message. Other files spell the same value `OK`, so the success member is probably being consolidated under `Success`. Every comparison has to move to that name or the build breaks.

I will only rename the member in each comparison. The `!=` test, the order of the alarm call and message assignment, and the rule that the read is attempted only after the write succeeds all stay as they are. I considered keeping `Ok` or `OK` as aliases on the enum so callers would not need touching. I decided against it: duplicate values make switch statements and `ToString` output ambiguous, and the inconsistent spellings would stay. Other callers elsewhere in the project, such as the adjustment, display and ZalvaFen screens, need the same update, and a search for any remaining `.Ok` or `.OK` uses still needs doing. A test should pin down two things: a success result from the write or read triggers no `CommErrorSequence` and no error message, and any other result sets the Error status message and raises the alarm, both immediately and in the callback.